The third-area scenario, where the hold, leave and arm quests should complete one after another, has no regression coverage, and the host cannot yet run it faithfully. Make it run end to end and lock in the final quest, achievement, inventory and gold state.

Two things probably stand in the way of this scenario today. The host's scene reader treats each UnityEvent persistent call as a bare target path and method name. A call with a fixed argument in parentheses would have its method name taken from text that still contains the argument, so such calls probably come out wrong. Separately, `OnTriggerEnterSender` bumps `_tempCountSender` only when an entry is refused. The comment there says so, but successful sends are what should be counted. I move the increment into the accepted branch and make the reader split an optional argument into the call's `argument`.

The test runs `c3-areas.txt` and pins the observable chain. The Hold count text goes from 2 to empty. `quest_2_none` completes, and the car's position is followed by `AchProgress_quests = 66`. The final prefs show the weapon inventory, `CurQuest = 3`, no energy drinks and 400 gold. The output ends with two crate lines where `_tempCountSender` is 1, and no exception appears anywhere.